Validating a node name with NodeNameValidator fails instead of giving a result, because its bad-character patterns use a character class the regex engine does not accept. Names must again be checked correctly, rejecting ASCII control characters and / \ : * ? " < > |.

Both bad-character patterns in NodeNameValidator, the anchored whole-name check and the mail-in one that looks for any bad character, use \p{Cntrl}. That is a Java POSIX-style class name. .NET regex does not recognise it and probably throws an "unknown property" ArgumentException when the pattern is built. So any name validation that goes through these constants fails before it can return a result. I'm replacing the class with an explicit \x00-\x1F\x7F range, which is exactly what Cntrl means in Java. I'm not using .NET's \p{Cc} because it also covers U+0080–U+009F. That would reject more names than intended. The other excluded characters stay unchanged.

Both constants have to change together, or the mail-in path still breaks. Tests should cover these cases. Plain names pass. Names containing tab, newline, NUL or DEL are rejected, and so is each of / \ : * ? " < > |. A C1 character such as U+0085 is not treated as bad. The mail-in pattern finds the same characters inside a longer string.